Text set in one of the standard CJK fonts (for example PdfStandardCJKFont.SinoTypeSongLight via PdfFont.CreateCJKFont) in a header or footer section does not come out right in the saved PDF. The font is not written as a composite font that viewers can resolve from their own CJK font sets, so Chinese, Japanese or Korean characters are not displayed. Such text should render correctly without embedding a font file. This matters for localized reports, whose page headers and footers are often CJK.

The method that writes a generated page's font resources now knows only two cases. A font with no descriptor is treated as a standard font and written as Type1 with WinAnsi encoding. A font with a descriptor becomes TrueType with widths, or Type0 when embedded. A standard CJK font (a LabelBlock) fits neither case. It has no file to embed, and WinAnsi cannot address its glyphs. On the content side, ImageRenderer shows text without glyphs as a literal string escaped byte by byte, and that also cannot carry CJK characters.

So I'll branch on LabelBlock before the descriptor check and continue past the other cases. For these fonts I write three objects. First a FontDescriptor built from the font's ascent and descent. Then a CIDFontType0 descendant with CIDSystemInfo Adobe, the font's Ordering and Supplement 0, /DW 1000, and /W [1 95 500] so the half-width range is half an em. Last, a Type0 font whose /Encoding is the font's CMapName. I use a predefined Unicode CMap rather than building a glyph map, because the viewer supplies the font and maps Unicode itself. With that, the content stream only needs UTF-16 code units as hex. ImageRenderer gets a small Ucs2 helper, used when the font is a LabelBlock and there are no glyphs. Characters outside the BMP come out as surrogate pairs, which I expect the UCS2 CMaps won't map. That limitation is acceptable for standard CJK text. The doc comment on the method should name the new case.

The section test should add a CJK header and check two things. It should find "<4E2D6587> Tj" on every page, and it should find "/Encoding /UniGB-UCS2-H" in the output. The tests already cover the other font kinds, and those should keep passing.